When several small items (gems and the like) are in a level, picking one up awards whatever point value the last-started item put into the shared static. Each item should award its own points, so that every pickup scores correctly whatever order the items started in.

Right now SmallItemEmptyTriggerScript copies SmallItemScript._awardPoints once in Start. That field is static, so it holds the value of whichever SmallItemScript started most recently, and every trigger ends up awarding that one number. The existing comment says the copy is made once at start, which is misleading: the value it copies belongs to whichever item started last. The trigger already has ParentObj, and the parent's SmallItemScript carries an instance awardPoints. So at collection time I read that instance value, then apply the lucky-coin doubling as before.

I'm keeping the Start assignment so awardPoints still has a value if anything reads it before a pickup, and I'm rewriting its comment. The read has to happen after collected is set and before the doubling. If ParentObj or its SmallItemScript is missing, the cast yields null and would throw, so it's worth checking that prefabs always wire ParentObj. The test should spawn a real SmallJewel prefab next to the player, check for the pickup sound and that the gem is gone, and confirm there are no errors.